The remaining-leaves lookup answers for whatever EmpId the query string carries. Someone logged in as an individual user, who applies for their own leave only, can ask for another employee's remaining balance and get it. They should get the usual "nothing found" answer instead.

Today the page checks that EmpId and leaveTypeId are present and that leaveTypeId is not "-Select-". It then converts EmpId and computes the balance for that employee from the dates given. No session check ties the id to the caller. For a non-SuperAdmin whose session marks IndividualUsers as "True", the only id they should be asking about is their own, Session["EmpAutoId"]. So right after reading intEmpID I compare it with that. On a mismatch I clear the response, write "Fail" as text/xml and end it, which matches the existing failure reply, so the client script treats it as nothing found. I don't touch the code that computes the balance, and Response.End stops the request before it runs.

SuperAdmin keeps full access. A group that isn't individual-users is not affected. The same guard belongs in the sibling lookups: holidays, LOP days, leave options, comp-off and the quota popup. Encashment keys on HasSpecialRights instead. A test should set up an individual-users group. It should ask about the user's own employee and a colleague under the same policy, and check that only the colleague gets "Fail".